SWF files are not handled by the collector today. Checking whether a file is an SWF throws instead of returning an answer. Flash files should be recognised by their ".swf" extension, previewed in the Flash player, and included in bulk image fetching the way videos are.

Right now ACFileSwf.IsSupported throws NotImplementedException. Any file scan that asks the SWF type whether it handles a file fails before it can go on to other types. The class also has no preview override and no bulk-fetching overrides, so even a constructed SWF entry has no viewer and no frame capture. I want support to be a plain extension test: true when lowerExtension is ".swf", false otherwise. The video class checks against a format settings list, but SWF has only one extension, so a list isn't needed here.

For the preview, I return a new FlashPlayer, except when the old preview already is one. In that case I return null, which probably means the caller keeps the current control. Bulk fetching follows the video pattern: CanBulkFetchingOfImage returns true, and GetBulkFetchingCmdProc builds a BulkFetchingOfSWFCmdProc from the time range, interval, size and colour. That needs System.Drawing for Color. I still need to confirm that BulkFetchingOfSWFCmdProc and FlashPlayer exist with matching constructors. Tests should pin down that ".swf" is true, that other extensions are false, and that CreatePreview returns null when given an existing FlashPlayer.